In the DAO method that loads asset types for the affected assets, the `foreach` over `assetsAffected` has a bare `using` block as its body, with no braces and no indentation. At a glance it reads as if one command wraps the whole loop, or as if the loop body ends early. Anyone adding a statement to the loop could easily put it in the wrong scope. Please restructure the loop so its body is clearly scoped and indented. Behaviour must not change: one query per affected asset, and types and groups deduplicated across all of them.

Right now the loop header `foreach (AssetAffected assetAffected in assetsAffected)` is followed directly by `using (IDbCommand sqlCommand = connection.CreateCommand())`, and the braces that follow belong to the `using`. In C# an embedded statement can be a `using` statement, so the compiler treats the whole `using` as the loop body. Each iteration already creates its own command, binds `@ASSET_TYPE_ID` and `@GROUP_ASSET_TYPE_ID` from that `assetAffected`, runs the query and disposes the command. The code is correct. It just looks wrong, because the `using` sits at the same indentation as the `foreach`. A reader can take it for an outer scope around the loop, and that misreading is what this task is about.

The risk is in later edits. If someone puts a statement between the `foreach` line and the `using`, for example a log line or a guard that skips assets with no type ids, the loop body becomes that one statement. The query would then run once after the loop, with `assetAffected` out of scope, so the build breaks. A worse edit could compile and quietly change which code runs per asset. An explicit block removes that trap.

I will give the `foreach` its own braces and indent the `using`, the reader loop and the row handling one level deeper. I thought about declaring the command once outside the loop and clearing and re-adding its parameters each time, since the query text never changes. That would change disposal and parameter handling, though, and the task is about readability, not reuse. Rewriting the per-asset queries as a single query with an `IN` list would also change behaviour and the SQL, so it is out of scope. The tokens inside the block stay the same. Only nesting and whitespace change, and the SQL string gets re-indented with it. That string is a verbatim literal, so the leading spaces inside it change. SQL ignores that whitespace, so the query is unaffected.

Several things must carry over exactly. The `types` and `groups` dictionaries are declared before the loop and must stay there, so an asset type reached through two affected assets is built only once. A group is keyed by its id, or by the negated type id when `GAT.UNIQUE_ID` is null, and in that case its caption falls back to the type's caption. Dynamic properties from column 5 are added to the type whether or not the type was new, so rows repeated by the `LEFT JOIN` on `DYNAMIC_PROPERTY` fill up one `AssetType`. `type.GroupAssetType` is set only when the type is first created. I need to keep these branches at the same nesting relative to one another while re-indenting.

Other files are being touched around the same time, but nothing in this method's signature or results changes, so callers should need no updates. It is still worth checking whether other loops in this DAO use the same brace-less `foreach`/`using` form and should be given the same treatment.

A test should show that the output does not change. Two affected assets whose `GroupAssetTypeId` values overlap should give each asset type exactly once. A type with no group should get a synthetic group whose id is the negated type id and whose caption is the type's caption. A type with several dynamic property rows should end up with all of them in `DynamicProperties`. If an existing test covers this method, running it before and after the edit is probably enough.